The loop that builds the server list from `lstServers` names its loop variable `obj`. That name says nothing about what the element is, which makes the type checks and additions to `_serverList` harder to read than they need to be. Rename the variable to something descriptive. The loop should behave exactly as it does today, with only the readability improved.

The loop walks `lstServers` as `RTListItem` elements. Server items get cast to `RTListServerItem`, have their colour and licence state set, are matched against `_dataModel.RunningItems`, and are added to `_serverList`. Label and static items, and anything else, are added directly. Afterwards any label item gets its `IsPinned` flag set through `FindPinnedItem`. Every one of these steps refers to the element as `obj`, which reads like an untyped object even though it is declared as `RTListItem`. I want a name that tells the reader this is a list item, so I'm choosing `listItem`.

This is a rename only, so it has to touch every use inside the loop body: the `is` checks, the `as` casts for `svrItm` and `label`, and the three `_serverList.Add` calls that take the element directly. None of the branching changes, including the `else if` chain that adds label, static and other items the same way. I'm not restructuring that chain or switching to pattern matching here, because I want to keep this a pure rename. Before settling on `listItem` I still need to check that it doesn't clash with another local or field in the method. No new test is needed, since behaviour is unchanged. The build succeeding and existing server-list behaviour staying the same is what confirms it.